The movement tests cover input and jumping, but nothing checks how a play session actually begins and ends for the player. I want a test for that whole path. Spawning the bubble avatar should place it at the level's spawn point and bind it to the first player. The overview camera should track the avatar's focus point, and the game should be able to hand over to the play camera, which then sits where expected and belongs to that player. Unspawning should clear the tracking and destroy the avatar. Without this, regressions in the start-of-play flow go unnoticed.

The existing tests in this class drive a padded player and count things like jumps over a few fixture frames. None of them go through the game's play instance. I want one test that follows the real sequence: SpawnBubbleAvatar on the play instance from BubblesGame.BubblesInstance, then CanSwitchToPlayCamera, then SwitchToPlayCamera, then Unspawn. The flow should be exercised through those entry points and not by building cameras by hand, because the hand-off between the level overview camera and the play camera is the part most likely to break.

For this to stay isolated, I'll build a small world with a SpawnLocation child at (5, 0, 5). I'll also use a throwaway avatar prefab that has a disabled Avatar component and a CameraFocus child. I swap it into m_AvatarPrefab and restore the saved one in a finally block, together with a second Unspawn, so a failed assertion doesn't leak an avatar or the wrong prefab into later tests. I need to check that calling Unspawn twice is harmless. The assertions are: the avatar is Avatar.Instance, it resolves to player 0 through PlayerSessionManager, and it sits exactly at the spawn position. The overview camera's m_ThingToTrack should be the focus transform.

The camera switch is probably not ready on the first frame, so I poll CanSwitchToPlayCamera with GameFixture.Run and a 300 limit, not a fixed frame count. After the switch, I find the first CameraMonoBehaviour that isn't a LevelOverviewCamera. I pin its position at (5, 1.5, 2), an offset from the spawn, and check that its context player is player 0. After Unspawn, the tracking target should be null right away. The avatar itself should be gone after one frame, since Unity destroys objects at the end of the frame.